Several track-distance helpers in the endless track controller give wrong answers, and the debug overlay throws when there is no current node. Looking up a node at a signed distance from Hugo is off within the current node and does not work backwards at all. The backward distance calculation counts the wrong part of the starting node. The length to the start of the active tracks ignores the requested distance type. Outro segments are queued with the zone's node data instead of their own. Spawning, difficulty scaling and zone transitions all rely on these values, so they need to be correct.

The lookup that finds a node and travel fraction at a signed distance from Hugo has two branches. In the forward branch, a hit inside the current node returns remainingLength divided by the node length. That value is relative to Hugo, but callers expect a fraction of the whole node. So for `builder.current` I add `travelInCurrent`, and other nodes keep the plain fraction, since they are entered at their start. The backward branch is broken in more ways. `remainingLength` is negative when walking back, yet the test is `remainingLength >= lengthInNode`, which compares a negative number with a positive length. The walk then steps to `GetAnyChildNode()`, which moves forward rather than back. It also returns `-remainingLength / length`, which measures from the node's start, not from the point we are moving back from.

For the backward fix, the test becomes `-remainingLength <= lengthInNode`, and the walk uses `parentNode`. The returned travel starts at Hugo's position (`travelInCurrent`) in the current node, or at the node's end (1) in earlier nodes, and the negative remainder is added to it. On the first step `lengthInNode` is `travelInCurrent * length`, which is the part of the current node behind Hugo, so the numbers agree. I could instead flip the sign of `remainingLength` up front and share code with the forward branch. I am keeping the two loops separate and as small as I can, because the two branches walk different links and start from different ends of a node.

The backward distance calculation has a similar mistake. Walking back, it first adds `GetApproxLength() * travelInNode` for both the raw and the difficulty-scaled totals. Whether that is the right part depends on which way the distance is measured from the starting position. I take it to be the part after the position, so I am changing both totals to use `(1f - travelInNode)`. Before settling this I still need to check that reading against the forward branch and the callers.

The smaller fixes: `FindLengthFromHugoToStartOfActiveTracks` takes `pDistanceType`, but it computes the current node's part with the default `GetApproxLength()`. The parent nodes are probably added with the given type, so the current node's part needs it too. The outro loop passes `pData.zone.trackNodeData` together with the outro's own `trackCriteria`, so outros are built from the wrong node set. It should pass `pData.outro[outro].trackNodeData`. In the debug GUI, `currentNode.childNodes[0]` throws when `currentNode` is null, for example before the first track exists. Starting `aheadNode` as null in that case means the loop is simply skipped.

Tests should cover these cases. A forward lookup inside the current node should return `travelInCurrent` plus the offset. A backward lookup inside the current node should return a smaller fraction. A backward lookup that crosses into the parent should return a fraction measured back from the parent's end. Lookups past the ends should return false. The outro tracks should come from outro data, and the overlay should render with no current node.